On the mercenary info screen, the change-image button opens the image show window. That window does not let the player pick which of the character's images to wear. The button should instead open a window that lists the owned images. Choosing one should wear it and put the previously worn image back in the bag.

Right now the ChangeImageShow message registered on MercenaryInfoBhvr calls BehaviourLocator<ImageShowWindow, ImageShowBhvr>.GetTaskProgressBar().OpenWindow(). That leads to a display window instead of a chooser. The fix is to point the same handler at the image-change window through the same locator pattern, BehaviourLocator<ImageChangeWindow, ImageChangeBhvr>, and leave the other registrations alone. I could add a switching control to the show window, but a dedicated change window keeps viewing and swapping apart.

The change window and its behaviour still need a look, to confirm they list the images and handle ChangeImage by index. I also need to check that equipping clears the old image's EquipPos so it lands back in the bag. A test should start a character wearing image 25011 and open the mercenary info via the hall and mercenary position 0. Clicking change-image should bring up ImageChangeWindow. Choosing index 1 should set CurrentImageTid to 25021 and leave item 25011*10+3 with EquipPos 0.